Level setup refers to a level mode name that no longer matches the project's mode enum, so the code does not build. The level movie must still play only in the standard mode, while every other mode skips the movie and the tutorial.

When a level initialises, its movie starts only if four things hold: the movie exists, it has not been shown, it is not yet marked complete in `UserDataStorage`, and the stored mode is the plain mode. If the mode is anything else, the code destroys the movie, destroys the tutorial and sets `TutorialScript.Complete`. Both checks compare against `Level.LevelMode.NORMAL`. The standard value is now `DEFAULT`, so both comparisons have to name `DEFAULT`. The meaning stays the same. The money-type enum probably changed the same way, because `ResearchSkillWindowScript` has to use `ACTIVATED` for ultimate skills.

I could add an alias value to the enum instead. I would rather not, because two names for one mode invite drift. I still need to check other files for places that compare against the old name.

A test should pin down two cases:
- In the default mode with an unwatched movie, the movie starts and the UI stays hidden.
- In any other mode, the movie and the tutorial are removed.